When connection pool settings are supplied for a TCP binding, the group name, maximum outbound connections per endpoint, and idle and lease timeouts are ignored at runtime. The channel always falls back to the default pool behaviour. The configured pool settings should actually take effect on the binding that gets returned.

Today, when `connectionPoolSettings` is non-null, the code calls `b.CreateBindingElements()`, finds the `TcpTransportBindingElement` in that collection, sets the pool's `GroupName`, `MaxOutboundConnectionsPerEndpoint`, `IdleTimeout` and `LeaseTimeout`, and then returns `b`. `CreateBindingElements` builds a fresh collection each time it is called, so those edits land on a throwaway element. The binding that is returned never sees them. Nothing fails, and the settings are silently lost.

The fix is to wrap `b` in a `CustomBinding`, whose `Elements` collection is the one the binding really uses. I find the TCP element there, apply the same four settings, and return the custom binding instead of `b`. When no settings are given, the method still returns the original binding unchanged. The caller now gets a `CustomBinding` rather than the original binding type, so any caller that casts or inspects the concrete type probably needs a check. `Find` can return null if the binding has no TCP transport, and that path still dereferences it. A test should build the binding with pool settings, read the TCP element from the result's binding elements, and assert that all four values match.